Closing the character detail widget fails when the top window exists but the bottom window does not, because the code unhooks the return button handler through the bottom window. Separately, the Suning web link sends an amount computed from the character's level rather than the Suning money value the widget should use.

In the close path, the `_tw != null` branch runs `UIEventListener.Get(_bw.returnButton).onClick -= ClickReturn`. It reads `_bw` without checking it, so a widget with `_tw` set and `_bw` null throws a null reference on close. The handler belongs to `_bw.returnButton`, so its removal belongs in the `_bw != null` branch just before `_bw.Close()`. That fixes the crash, and the handler is still removed whenever the bottom window exists. I have to check that `ClickReturn` is subscribed only on `_bw` and not through some path tied to `_tw`.

`OpenSuNingWeb` passes `currPlayer.currLevel * 2 * 100`. The pet detail widget's `OpenSuNingWeb` has the same level-derived formula and is getting the same fix. I'll pass `_suningMoney * 100` instead, keeping the times-100 unit scaling. `_suningMoney` probably needs to be declared and set elsewhere in the widget, and I need to confirm it is filled before the button can be clicked.

Tests should cover two things. Closing with only `_tw` present must not throw. The value sent to `OpenSuningWeb` with id 1001 must equal `_suningMoney * 100`.